The installments form for invoice notes decides whether a note can be edited or printed by comparing the header's status against literal letters such as "F" and "L" read from a text control. The header status is becoming a typed launch-status value instead of a copied text box. The duplicate/receipt print check and the installment edit guard must keep the same behaviour: printing only for Fechado notes, and no editing for Fechado or Liberado notes.

Right now Relatorio_Duplicata refuses to print unless Nr_Documento is numeric and Cod_Status.Text equals "F". Alterar blocks edits when Cod_Status.Text is "F" or "L". Both rely on Dados_Cabecalho.Cod_Status being a control whose text holds a one-letter code. Elsewhere in this partial class, Cod_Status is now set from the parent forms as an EStatusLancamento value. For the NFSe form the text is parsed to an int and converted to the enum. For the regular form it comes from a _statusLancamento field. Once that is in place, .Text no longer exists on Cod_Status, so these two comparisons stop compiling and have to move to the enum as well.

I map "F" to EStatusLancamento.Fechado and "L" to Liberado. I keep the same Or structure and the same messages, so the behaviour stays identical. I compare against the enum's full name instead of leaving strings in place, to match the other checks in this class. I should confirm that Fechado and Liberado are the values the old letters meant. Related places also need checking: the Duplicata button compares against Cancelado, and the cp_Fechado/cp_Cancelado constants are now compared to the enum directly, so those constants' types need a look. A test should pin down that a numeric document with status Fechado prints and any other status shows the error, and that Fechado and Liberado both block Alterar while EmAberto does not.